Finding where a PDF literal string ends is written twice: once for dictionary text and once, over raw bytes, when text is removed from page content streams. Both must treat nesting, backslash escapes and unterminated strings the same way, and today they can drift apart. One shared implementation should serve both, so that a fix to one is never missed in the other.

`StringEnd` in `PdfDictText` takes a string and an index at an opening parenthesis. It counts depth on `(` and `)`, and on a backslash it skips the next character. It returns the position just past the matching `)`, or the input length if the string never closes. `ContentTextRemover.TokenEnd` repeats the same loop inline over a `byte[]` content stream. I could decode the bytes as Latin-1 and call the string version, but that allocates a string for every content stream just to find token ends. Keeping two copies is what I want to stop. So I'll make `StringEnd` generic over `ReadOnlySpan<T>`, constrained to `IBinaryInteger<T>`, and compare each element against `T.CreateTruncating` of the delimiter characters. I'll make it internal so the remover can call `StringEnd<byte>`.

The type argument has to be written out at each call site, because inference does not consider the implicit conversion from string or `byte[]` to a span. The two callers in this file become `StringEnd<char>`. Behaviour should stay exactly the same, including a trailing backslash, which steps past the end so the loop returns `s.Length`. Tests should run the same inputs through both element types: nested parentheses, escaped parentheses inside a string, an escaped backslash just before `)`, and an unterminated string returning the length.